Opening this form crashes with an ArgumentOutOfRangeException when the stored new-bag or old-bag share (PRNEW or PROLD) is shorter than four characters, for example "0.6". The form builds its Kharif group box captions by taking two characters from position 2 of that value, which assumes a two-digit fraction such as "0.60". Short values should no longer crash the form. The captions should still appear. "0.60" should still show 60%, and "OPEN" and "0.100" should behave as before.

Today there are four places that turn the share strings into captions. Two work on groupBox5.Text and groupBox6.Text after they are filled from the status data. The other two work on the pronew and proold values. Each place first deals with "OPEN" and with "0.100", the one three-digit form. Every other value goes straight into Substring(2, 2). The comment above the first site even says that a value under four characters throws. So a short value that is still valid, such as "0.6", ends the form load with an exception.

I'll guard each of the four calls on Length >= 4. When the value is long enough, it goes through Substring(2, 2) exactly as now. When it is shorter, the raw string goes into the caption before the "%". Several sibling forms pad with PadRight(4, '0') so that "0.6" reads 60%. That is a reasonable alternative. Here I am choosing not to reinterpret a value I haven't checked: the caption shows whatever was stored. The cost is that "0.6" appears as "0.6%" rather than 60%. That difference from the padded forms probably deserves a later look so the screens agree. The comment near the first site also needs updating so it no longer says the code throws.

Edge cases to keep in mind. An empty string becomes a bare "%" instead of a crash. Values of exactly four characters behave as before. Longer values other than "0.100" still take only two digits. The "OPEN" and "0.100" branches do not change. A test should check that "0.60" gives 60%, that "0.6" loads without an exception and shows "0.6%", and that "0.100" and "OPEN" still give their current captions. It should do this for both the new-bag and old-bag boxes.